When the server answers an upload with an error status such as 500, or does not answer at all (for example a refused connection), the Silverlight uploader never raises UploadComplete. The page waits forever and FinalResponse says nothing useful. Every upload should end with UploadComplete. For an error status, FinalResponse should hold the status text and the usual hint, as it already does for non-OK success codes. With no reply, it should carry the error message. The tests should cover both cases.

Today OnResponse calls EndGetResponse directly. For an error status that call throws a WebException, so nothing after it runs: FinalResponse is never set and UploadComplete is never queued. A refused connection throws too, and there is no response object at all. The uploader needs to catch the WebException. It should use the response the exception carries, so the error status goes through the same status-text-plus-hint path as a 202. When the exception carries no response, it should put an error message in FinalResponse and still raise UploadComplete. I also want the request cleared before UploadComplete is queued, so a handler can start the next SendRequest right away. The test in this file calls SendRequest again straight after a Send, so clearing first probably matters there as well.

In the tests, the current Send builds a free loopback URL inline. I need that same URL on its own for the refused-connection case, so I pull it into a small helper that Send and the new case both use. There is a small race, since the port is released before use and something else could take it, but that risk is acceptable. Send is now called more than once per test, so it has to reset the completion count first. Otherwise its wait would be satisfied at once by the previous upload. The test should pin that the 500 case gives "Internal Server Error" plus the hint, and that the no-reply case completes within the timeout. For the no-reply case I check only the prefix of FinalResponse, because the platform's exception message can vary.